The 64-bit COM starter does not pass data-provider traffic through to the hosted EBooking instance. Callers that set the data-provider handle or push JSON through the COM interface get no effect in the 64-bit path. The 64-bit starter also fails to find the EBooking assembly when its strong-name token differs. Both hosting paths should forward these calls and load the assembly.

Today the 64-bit starter exposes ComMsmHandle by delegating to the inner object, but it has nothing for the data-provider handle or for the JSON push. The interface IEBookingComStarter now declares ComDpHandle and DpJson. The 32-bit ComStarter forwards both through InvokeRemoteEbooking, so this class has to implement them too. I mirror ComMsmHandle and give ComDpHandle a get/set passthrough to inner. DpJson has to run on the UI thread, so I send it through application.Dispatcher.Invoke, the same way the other UI-bound calls are probably handled here. I use a synchronous Invoke rather than BeginInvoke so that the caller sees an exception and the order of calls is kept.

Separately, the starter assembly is loaded with LoadWithPartialName using a name that carries a hard-coded PublicKeyToken. The PDFView load elsewhere drops its token in the same way, so I think the signing key no longer matches. I reduce the name to just "EBooking". A test should check that setting ComDpHandle reaches inner. It should also check that DpJson reaches inner on the dispatcher thread, and that the assembly loads without the token.